Several event handlers across the PalCom forms still carry designer leftover names such as GetAll_CheckedChanged_1, SendAll_CheckedChanged_1, Utils_Load on the Config form, Form1_Load, abToolStripMenuItem_Click and cToolStripMenuItem. A few controls also have typos like BrnExeBrowse. These names mislead anyone reading or maintaining the code. The wanted outcome is handlers and controls named after the form and control they belong to, with behaviour unchanged.

In the Config form's designer code, the GetAll and SendAll checkboxes wire CheckedChanged to handlers with a stray "_1" suffix. The form's Load event is wired to Utils_Load, a name that fits neither the form ("Config") nor anything else on it. The handler bodies are fine: they store HostDirGetAll or HostDirSendAll and write PalCom.xml, and the load routine raises a flag while stored values are copied in. Only the names are wrong. I rename the methods to GetAll_CheckedChanged, SendAll_CheckedChanged and Config_Load and update the designer wiring to match, so no logic moves.

The method definitions in the code-behind have to change in step with the designer references, or the build breaks. The same cleanup also covers the main PalCom form's About item and Load handler, the log menu's Clear item, and the Btn typos and ExecFileName handlers on the other form. There, the handler wired to Leave is misleadingly named TextChanged, so I give each of those two handlers the name of the event it is wired to. Before renaming anything to ExecFileName_TextChanged, I still need to confirm that its designer wiring is updated. A test only needs to pin down that toggling each checkbox still persists its setting and that the forms load as before.